In the KT accounting forms, the grid-column selection step does not run for users whose unit code (ma_dvi) is in the special list (530–535, 350, 360, 14x, 100–102, 820, 890, 950, 560, 480). As a result, the listing grid for these units does not get its columns configured the way the normal path does. These units should get the same column setup as everyone else before their unit-specific handling runs.

For users in the listed units, the code takes a separate branch. Inside it, the code checks whether the current row's "so_id" cell in gr_lke is "0" together with the unit code, and then does unit-specific work. The column-selection call chon_cot(cod, gr_lke) never runs in that branch. So for these units the grid's columns are probably never chosen for the current code, and the listing shows the wrong or unconfigured columns. I'll call chon_cot(cod, gr_lke) as the first statement inside the branch, so it runs whatever "so_id" turns out to be. Adding it separately inside each inner branch would duplicate it and could miss a path.

Two sibling KT forms have the same unit-code block, one using _user and one using se_nsd. Both need the same call in the same place so all three forms behave alike. I still need to check that chon_cot is safe to call at this point and doesn't conflict with any column setup done later in the inner branch. A test should open each form as a user from one of the listed units, with "so_id" both "0" and non-zero, and confirm that the grid columns match those chosen for cod.